The PingMe authentication and recovery code uses local names that say nothing about their contents: a status poll response called postResponse1, a claim fetch called postResponse2, and a step type stored in TwostepsTextsCode. Request pieces are named pingmedata_pmgn and pingmedata_pmgn_Poll. These names make the polling and claim flow hard to follow and review, and the sibling QR code, forgot-username and portal code has the same problem. I want the locals renamed to say what they hold, with no change in behaviour, requests or responses, so later fixes in these paths are easier to get right.

The PingMe flow has two parts. The first builds a client from the status URI and calls GetAsync. If the response succeeds, it reads the body into a PingmeResult status. It keeps polling the same URI, then does one more GetAsync and treats that reply as the claim. The second part is the recovery path. It posts a pingMe request that wraps a chooseIdentity step, reads step.type from the first reply, and loops while that type equals "authenticating" in any case. Each loop sleeps 2000 ms and posts a pollAuthentication step. After each poll it takes step.type, or the top-level type when step is null.

None of the local names explain this. postResponse1 is the result of a GET, not a POST, and it holds status replies. postResponse2 is also a GET, and it carries the claim. TwostepsTextsCode is neither a code nor text. It is the current step type that controls the loop. The same goes for pingmedata_pmgn, which is the chooseIdentity step, and pingmedata_pmgn_Poll, which is the poll step. A reader has to trace every use to work out what each one means.

My plan is a rename only. postResponse1 becomes statusResponse, postResponse2 becomes claimResponse, TwostepsTextsCode becomes stepType, pingmedata_pmgn becomes chooseIdentityStep, and pingmedata_pmgn_Poll becomes pollStep. The comments that name these variables need the new names too. Otherwise they point at identifiers that no longer exist, such as the notes on the null response after a throw and on the empty step type skipping the loop. I considered merging the duplicated status-read blocks into a helper, or fixing the control flow at the same time. I keep those out of this pass. A pure rename is easy to check and cannot change behaviour. Mixing it with logic changes would hide real changes among cosmetic ones.

The surrounding comments describe behaviour I am not changing here and that needs its own follow-up. If the first status GetAsync throws, statusResponse is null when IsSuccessStatusCode is read. If a later poll throws, the previous response is checked again. The claim call has the same null-after-exception shape. After the rename these points are easier to see, which should help whoever fixes them. Renaming locals does not change serialization. The JSON comes from the properties of RequestStepPingMe, RequestStepPingMePoll and the request wrappers, not from the local names. The body sent for each step therefore stays the same.

The same cleanup goes through the related files that change with this one. In the QR code handler, theUserName becomes qrResponse and result2 becomes errorBody. In the forgot-username init, jsonPolicies becomes responseBody. In the portal challenge code, rqcq becomes request, bar becomes errorBody, and request_object and cnt_request_object become uri and content. In that last method I need to check that the new local content does not collide with a parameter or another local in the same scope, because request is already a parameter there. I also still need to check for other uses of the old names elsewhere, including in comments.

Since this is a rename, the main check is that everything compiles and existing tests pass unchanged. A useful test would fix the observable behaviour of the PingMe path. A successful claim reply should add result.claim to the user. An unsuccessful claim reply should call LogInvalidResponse and return false. The recovery loop should keep posting pollAuthentication while the step type is "authenticating" and stop when it changes, including when step is null and the top-level type is used. The serialized request bodies should match what they were before.